The UI test classes each carry their own copy of the same setup code. ToolScreensTests has a private way to open Form1 pointed at a My Documents folder and to press a Launch Window button. MainScreensTests has a near-identical routine that differs in small ways. The library test classes each make their own temp scratch folder. The copies have already started to drift, so a fix in one place doesn't reach the others. I want one shared version of each of these steps that every test class uses, so setup behaves the same everywhere and new tests don't need to copy it again.

In ToolScreensTests, a private Start does all of Form1's setup. It calls Ui.Options with its defaults and shows Ui.Forms.Form1. It picks "My Documents" in ComboBox1 and fills TextBox2, TextBox3 and TextBox7 from the folder and name. Last, it deletes My Documents\folder if that folder exists. A private Launch sets TabControl1 to index 0 and clicks the given button, because the launchers only respond while the Launch Window tab is showing. MainScreensTests has its own Main that does nearly the same thing. It differs in three ways: it takes a Formatting argument, it never sets TextBox7, and it deletes the folder before showing the form. Its Contacts and Passwords helpers also repeat the tab-then-click sequence by hand. LibraryTests and MyDllTests each define a Scratch that empties a temp folder; the two differ only in the name prefix.

The root problem is that the same setup lives in several places, each a little different. I'll add one Start, one Launch and one Scratch to the shared Ui module, next to Options and Click, and remove the private copies.

Start should cover both callers. It takes an optional Formatting that defaults to "Unchecked", which is also the default of Ui.Options, so the tool-screen tests call Options exactly as before. It also always sets TextBox7, as the ToolScreens version did. For MainScreensTests that field is new. I need to check that none of its tests rely on TextBox7 being left alone. The order of the folder delete also changes for those tests: it now runs after the form is shown and the text boxes are filled, not before. If filling those boxes wrote anything into the folder, the delete would now remove it. That probably doesn't happen, but I should look at the Form1 handlers behind ComboBox1, TextBox2 and TextBox3 before I rely on it.

Launch only needs the button. Every caller passes the Form1 that Start returned, and Start returns Forms.Form1. So Launch can switch the tab on Forms.Form1 itself. That is right as long as Forms.Form1 keeps returning the same instance while a test runs, which the existing code already assumes when it compares forms from Ui.Forms. Keeping the form parameter would only invite someone to pass a different form whose tab would not be switched. Start is Friend because it returns the ObreRex.Form1 type. Launch and Scratch stay Public like the other Ui helpers.

Scratch moves to one place with a single "obrerex-" prefix. Before, the "linqxml-" and "mydll-" prefixes kept the two classes' folders apart. Now every folder name shares one namespace. The names I know of are box, records, exports and email in LibraryTests, and nav, format and search in MyDllTests, and they don't clash. Other callers of Scratch still need checking, though. Two tests that use the same name and run in parallel would delete each other's folder.

These are test helpers, so the existing tests are the check. Every accounting, appointments, table maker, search and text editor test should pass unchanged through Ui.Start and Ui.Launch. So should the MainScreensTests cases, including the ones using Contacts and Passwords and the one that passes "Checked" for Formatting. If a MainScreensTests case starts failing, the most likely causes are the new TextBox7 value or the later folder delete.